The intruder page handlers are cluttered with casts that do nothing. Every time an intruder index comes back from the scenario lookup, it is cast to int before storing intruder data and cast back to short before rebuilding squitters or MLat/UAT/ADS-B messages. Neighbouring handlers do the same with casts on the scenario and the numeric edit control. This makes a large, repetitive file harder to read and hides which conversions actually matter. I want these redundant casts gone, with no change to what data is written or which messages are rebuilt.

Each field-change handler in this file follows the same pattern. It checks whether the intruder type is Dynamic or Static. It maps the on-screen intruder number to the scenario's internal index with currentScenario.GetINumber for the current reference and channel. It writes the value with UpdateIntruderData, using table 3 for aircraft or 2 for ground. Then, unless a new page is being built, it calls UpdateMLatUATADSB or UpdateVelocityTypeSquitterOfIntruderByGround. The index is written as (int)inum for the data update and as (short)inum for the message rebuilds. The numeric handler around field 91 does the same with (int)inumber.

The cause is type noise, not a logic fault. In a related handler, GetINumber's result is assigned straight to a local declared short, so the lookup probably returns short, and inum is probably short too. If so, the (short) cast is an identity conversion. The (int) cast only restates a widening that C# already does implicitly when a short is passed to an int parameter. Neither cast changes a value. Together they make a reader wonder whether the index is really an int somewhere. Before relying on this, I still need to confirm how inum and inumber are declared in this file.

I could make GetINumber return int, or declare inum as int. Either would turn the (short) casts into real narrowing conversions and ripple into every caller. The smallest honest fix is to leave the types as they are and drop the casts. The call sites then pass the short index directly: it widens implicitly for UpdateIntruderData and matches exactly for the two rebuild methods. The same reasoning covers the casts in the neighbouring files. The ((TPGEScenario)currentScenario) cast is redundant wherever cboChannel can already be reached through currentScenario. The ((NumericEdit)nedit) cast is redundant wherever nedit is already typed as NumericEdit. I'll check both declarations rather than assume them.

The main risk is overload resolution. If UpdateIntruderData, UpdateMLatUATADSB or UpdateVelocityTypeSquitterOfIntruderByGround has overloads taking both short and int, dropping a cast could quietly select a different overload. I need to look at those signatures before relying on the change. If inum turns out to be int, removing the (short) casts will fail to compile, which is a loud failure rather than a silent one. The numeric values themselves cannot change, because intruder indices fit in a short either way.

Nothing else has to move. The conditions that choose between UpdateMLatUATADSB and the squitter rebuild stay exactly as they are, including the mixed && and || precedence in the scenario-type checks and the newpage guard. The table numbers (3 and 2) and field ids such as 91, 119, 120 and 192 stay fixed. The other handlers that call UpdateIntruderData with a short track number should get the same treatment, so the pattern is consistent across the intruder pages.

Verification is mostly the compiler plus behavioural equivalence. A test should edit a Dynamic intruder field and a Static intruder field and check two things: that UpdateIntruderData receives the same table, index, field id and value as before, and that the correct rebuild method runs with the same index for each scenario type. It should also confirm that nothing is rebuilt while the page is being created.